On the member edit form, when the not_verify_hy_phone parameter is "1", saving with a phone number that is not 11 characters turns off SMS verification for every later save from the same form, not just that one. A user can then change the phone to a normal number and save it without verifying. The skip should apply only to the save where the phone is not 11 characters.

Load sets _hy_isphoneverify from the hy_isphoneverify setting. In the save handler, if Ts_ParmBLL().Get("not_verify_hy_phone") is "1" and hm.Length is not 11, the code writes 0 into that field. The comment above it even notes the value stays 0 for later saves. After that, both the check that opens btn_PhoneVerify_Click when the phone differs from _member.baseinfo.phone and the check that compares btn_PhoneVerify.Tag against hm see 0. They stay off until the form is loaded again. The cause is that a per-save decision is stored in form-level state.

The fix is to copy _hy_isphoneverify into a local hy_isphoneverify at the start of that block. The not-11-characters rule clears only the local, and both verification checks read the local. The field is then only ever set in Load, so I will update its doc comment and the inline comment to match. I could instead restore the field after saving, but the method has early returns and that would be fragile. A test should save once with a number that is not 11 characters, then change it to an 11-character number that differs from the stored phone and save again. The second save should open the verify dialog and abort.